Custom true/false labels for boolean properties in the grid appear swapped. A companion that labels "Running" as "Stopped" for false and "Moving" for true shows "Moving" while the checkbox is unchecked, and "Stopped" once checked. Each value should show its own label.

For a node whose look-and-feel is LookAndFeel.LNF.Bool and that has a companion, the code builds a two-element array. It puts GetBoolItemDisplayName(true) in cc[0] and GetBoolItemDisplayName(false) in cc[1], then feeds the array into a PropertyValueDisplayedAsAttribute. The grid's displayed-as strings are probably indexed with the false label first and the true label second. So today each label lands on the opposite value. The fix is to fill cc[0] from false and cc[1] from true. I keep the null check that applies the labels when at least one is present. That check covers a companion that defines only one of the two labels, so either slot can still be null.

A test should use a companion that registers distinct false and true labels for a bool property. It should check the displayed string on the in-place checkbox before and after toggling: "Stopped" while unchecked, then "Moving" once checked.